When a player types a new name on the end-of-run record keyboard and then cancels, the typed text is saved anyway. It replaces their stored name and also gets written onto the local leaderboard entry. Cancelling should throw away the edit and leave the previously saved name in place everywhere.

In UI_LeaderboardFriend, the keyboard-polling code treats `m_keyboard.done || !m_keyboard.active` as the signal to call SaveLeaderboard and drop the keyboard. A cancelled keyboard probably also reports itself as no longer active, so a cancel goes through the save path with whatever text is in the field. I'll add `&& !m_keyboard.wasCanceled` to that condition. A cancel then skips SaveLeaderboard and is handled by separate restore logic that puts the previous name back.

The keyboard still has to be closed and cleared on cancel, so I need to check that the cancel branch nulls `m_keyboard`. Otherwise it keeps being polled. I could instead strip the typed text inside SaveLeaderboard, but keeping the decision at the point where the keyboard closes is clearer.

The test extends EndOfRunTests: after a record, press Done, type "Zed", set wasCanceled, and advance a couple of frames. It should then assert that Stats.GetName() is still "Bob" and that the leaderboard entry with the extreme score still carries "Bob".